The home layout endpoint returns every library in its `libraries` list. That includes libraries the signed-in profile's user groups do not grant. A member sees library names and kinds they cannot open, and any home screen built from that list offers dead ends. The list should contain only the libraries the profile may open, and a test should pin that down.

In the home layout handler, the response's `libraries` field is projected from `libs`, which is probably the full set of libraries. A filtered set, `allowed`, already exists in the same handler and is probably what the rest of the layout is built on. The fix is to project `libraries` from `allowed`, keeping the same shape of id, name and kind, so clients need no change. I'm not adding a second access check at this point. Reusing the filter the handler already computes keeps the layout consistent with what the user can actually browse. I still need to look at how `allowed` is derived for admins, who should keep seeing everything. I also need to check whether `hidden` can still list ids outside `allowed`.

The test needs a non-admin member to see the gap. It seeds two movie libraries. A `UserGroup` grants only the first one. It adds a `User` with role User in that group, with a hashed password and a matching `Profile`. It then logs in as that user and calls `/api/home/layout`. It asserts that the open library's id is in `libraries` and the closed one's id is not. Testing as an admin would pass either way, so the member login is the essential part.